Reading any of the typed reference properties, such as rf_TYPEDOCID_Typed, rf_SMOID_Typed or the OKATO ones, throws NullReferenceException when the underlying reference is unset. Callers therefore cannot simply check whether a person or policy record has a document type, SMO or territory without catching exceptions. An empty reference should read as null, just as one would expect from an optional link. This should hold consistently across all the OMS document classes that expose these typed getters.

Every typed getter in this class calls GetReferenceValue with a field name, such as "rf_TYPEDOCID", "rf_SMOID", "rf_OKATO_OMS_ID" or "rf_OKATO_EDV_ID". It then builds a new wrapper from obj.DocObjSet and obj.DataRow. When the reference is empty, GetReferenceValue returns null, and reading DocObjSet throws. The comments even document this throw as the rule. I want a null check ahead of the wrapper construction, so that an unset reference yields null and a set one still yields a fresh wrapper on each read. A try/catch around the getter would be heavier and would hide other faults. Wrapping construction inside the TYPEDOC/SMO/OKATO constructors is not an option either, because a constructor cannot return null.

The same pattern repeats in the sibling classes, PersonRegLG and the other OMS classes with KATL, OKVED and OKATO getters. Those need the identical change, and their comments must be updated so they no longer promise an exception. The setters keep their current behaviour. Some of them still dereference value.ID, so assigning null throws. That is outside this task, and the existing comments there stay accurate. Callers that relied on catching NullReferenceException will probably need a look. A test should read each typed property on a record with the reference unset and expect null without an exception. It should also check that a set reference returns a wrapper over the referenced row.